When creating waveform thumbnails, an exception thrown by the movie object leaves the main window permanently disabled and shows no message. A failure should show the usual "Unable to create thumbnails." error, and the window should always become usable again.

CreateWaveForms runs on a worker thread. It calls pMovieObject.CreateWaveForms and, through the Dispatcher, shows either the "Unable to create thumbnails." error or "Finished." Only after that does it set IsEnabled back to true. If the underlying call throws instead of returning false, the rest of the method never runs. The user gets no feedback and the window stays disabled. How the unhandled exception behaves on that worker thread probably depends on how the thread was started, which I still need to check.

I'm wrapping the body in try/catch/finally. The catch shows the same error box as the false-return path, so the user sees one consistent message. The finally holds the Dispatcher call that re-enables the window, so it runs on success, on a false return, and on an exception. I could instead handle errors at the thread-start site, but keeping the handling here keeps it next to the UI restore. A test should make the call throw and assert that the error appears and IsEnabled becomes true.